Stage 100 should show its picture hint only the first time the stage is started, in place of the usual target banner. Every later start should show the normal target banner. Nothing checks this today, so a hint that repeats or a banner that never returns could slip through.

The existing test shows that the target banner appears with its collect-and-moves label, and that clicking it dismisses it. It ends by asserting that `EngineLoop.ExceptionCount` stays at 0. I want to extend that same test rather than start a new one, because it already sets up a play session. I set `UserManager.GetInstance().Stage` to 100, then restart the stage twice. Each restart calls `GameEngine.GetInstance().GameDestroy()`, then `UIManager.GetInstance().ShowView(2)`, then waits 80 frames. A loop keeps the two starts identical, so the only thing that differs between them is whether the hint has been seen before.

The assertion is that `StageTargetBanner` is absent on the first pass and present on the second. That pins down both halves: the hint takes the banner's place once, and it does not take it again. The "already seen" state is probably persisted. The test therefore depends on starting with fresh records, which still needs a look if the fixture is ever reused. The 80-frame wait should give the banner time to appear. The final exception-count check then also covers the hint path.